The task-run code path has a string of misspelled and cryptic identifiers: `_enviromentConfigRepository`, `_exportImportSerivce` and `taskRunCallbaks`, plus `cancelationTokenSource` and vague locals such as `wtsk`. A `Thread` is even named `task`. These names turn up in the queueing service, the worker runner, the worker client and the IPC server interface, and they make the code harder to search, read and review. Please rename them to correctly spelled, descriptive names across the whole flow. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `TaskRunService` stores its dependencies in fields called `_enviromentConfigRepository` and `_exportImportSerivce`, and the constructor parameters carry the same typos. In `Queue`, the result of `QueueOutProcess` lands in a local named `wtsk` before it is returned. Inside `QueueOutProcess` a `Thread` sits in a variable called `task`, which is especially misleading because the method also builds a `TaskCompletionSource` and returns `tcs.Task`. The `using` block spells it `cancelationTokenSource`. The same misspellings appear in the worker-side `TaskWorkerRunner`, and the `taskRunCallbaks` parameter runs through `RunTask` on the worker client and `Open` on the IPC server interface.

The cause is plain accumulated typos, and nothing depends on the names themselves. I am renaming to the obvious correct spellings: `_environmentConfigRepository`, `_exportImportService`, `cancellationTokenSource` and `taskRunCallbacks`. For the locals I pick names that say what they hold: `workerTask` for the returned `Task<string>` and `thread` for the `Thread`. I could leave the private fields alone and fix only the public signatures, but then the same misspelling stays in two shapes and searching is no better. So I do every occurrence in one pass. I am not touching the surrounding logic, trace messages or comments. The `FLOW:` strings stay byte-for-byte the same, so anyone grepping logs sees no change.

Some spots need care. Constructor parameter names can matter if anything resolves dependencies or passes arguments by name, so I still need to check the DI registrations and any call sites that use named arguments. Renaming the parameter in the `Open` interface method means every implementation should follow: the real IPC server and the fake in the tests. Otherwise the names drift, and callers using named arguments could bind differently. `RunTask` on the worker client changes the same way. The files I have not opened still need a search for the old spellings, so the rename is complete.

For tests, there is no new behaviour to pin. The existing worker-client tests that use the fake `Open` should still compile and pass unchanged apart from the parameter name. What is worth confirming is that the solution builds and a queued task still completes its `TaskCompletionSource` with the worker's XML. A search for `Serivce`, `Enviroment`, `Callbaks` and `cancelation` should turn up nothing afterwards.